The unit of work has no way to reach the data for ACO tests and their results, EDIS tests, stock import records or distributor stock products. Features built on these entities (child test loading, stock import logging, product lookup by distributor code) cannot get at them through the shared context. We want them reachable in the same lazy, per-unit way as the existing repositories, so they share one context and one save.

Today the UnitOfWork keeps private fields for each repository, such as _repImportTipoSanguineo. Each one has a getter that builds the repository lazily on first request with the shared _context and then reuses it. New repository classes for Aco, AcoResultado, EDISTeste, RegistroImportacaoEstoque and EstoqueProduto now derive from GenericRepository and take SgunEntities. Nothing in the unit of work hands them out, though. Callers would have to construct them against some other context, and their changes would then fall outside the unit's save. So I'm adding five fields and five getters in the existing pattern: the null-coalescing assignment, then the return. I'm not inventing a generic lookup or a dictionary of repositories, because the file consistently uses one typed getter per repository and callers already expect names like GetRepX.

Edge cases are minor. Each getter must return the same instance on repeated calls, and it must be built with _context and not a new context, so that Insert on RepImportacaoEstoque and queries on RepEstoqueProduto take part in one save. The new getters go inside the existing region, before #endregion. Callers in other files probably still need to switch to these getters, and that needs a look. A test should check that two calls to GetRepAco, and to each of the others, return the same instance. It should also check that an entity inserted through GetRepImportacaoEstoque is persisted by the unit's save.